The generated Register stubs on the ICallExport classes fail to compile. They store the IntPtr values from Il2CppObjectBaseToPtr and ManagedStringToIl2Cpp straight into a void* argument array. I want these stubs to build again so host registration with an assembly name works.

Each Register stub allocates a two-slot void** array with stackalloc. It puts the host pointer in slot 0 and the converted assembly name in slot 1, then calls il2cpp_runtime_invoke with a zero instance pointer. Both helpers return IntPtr. C# has no implicit conversion from IntPtr to void*, only an explicit one. So the assignments into the void* slots are the compile errors, and the same pattern repeats across many ICallExport classes.

The smallest fix is an explicit (void*) cast on each assignment. I considered changing the array to an IntPtr array, but that would not fit il2cpp_runtime_invoke, which takes a void** here. The cast keeps slot order, the static null instance and the RaiseExceptionIfNecessary handling exactly as they are. Every sibling stub, including the ones using the fully qualified Il2CppInterop.Runtime.IL2CPP form, needs the same edit. The real test is that the project builds. A call to Register should then reach the native method with host and name in the right slots.